The lookup rule services no longer build against the current domain model and framework. Rule collections are now probably exposed as standard .NET sets rather than Iesi sets, and the base service class is referenced ambiguously. The services need to compile again and keep their current behaviour.

LookupRuleService derives from ServiceBase by its bare name. That name probably now resolves to a namespace as well as the class, so the base type is ambiguous. I want to qualify it as ServiceBase.ServiceBase instead of adding an alias. The sibling lookup file is also losing its IoC_Kernel alias, so I'd rather not introduce a new one.

GetClientIdForRuleByOutputMappingGroup takes Iesi.Collections.Generic.ISet<OutputMappingGroup>. CheckDoctype and CheckField in the sibling file take the Iesi set of RuleCondition in the same way. If the entity properties feeding these parameters are now the framework ISet, passing them in fails to compile. I'm switching each parameter to the plain ISet. I still need to check three things. First, that System.Collections.Generic is imported in both files, so ISet resolves to the framework type and not to Iesi through a leftover using. Second, that the entity collections really use that type. Third, that no other caller still passes an Iesi set. The method bodies stay as they are, so the client-id lookup should still begin at Client.NonClientId. A test should pin down that the client id resolved from output mapping groups and the doctype/field rule checks give the same results as before.